Several UI windows subscribe to event-center events with bare numeric ids such as 49002, repeated in each Register/Unregister pair. Nothing shows what event is meant, and a mistyped id fails silently. These subscriptions should use the project's named event identifiers instead, with behaviour unchanged.

This window registers OpenDailyListView for event 49002 when it is enabled and removes it in UnRegisterEventHandler when it is disabled. That pairing is what keeps a closed result window from opening the daily ranking. The id appears as a literal in two places. A reader cannot tell it is the sniper-anchor daily list update. If someone edits one literal and not the other, the handler stays attached after close. Other windows use the same 49002 literal, and across the codebase there are also 49030, 3090, 5801 and more. I'll switch both calls to UIEventType.UI_SNIPERANCHOR_DAILYLIST_UPDATE. That way Register and Unregister share one symbol, and the handler lifetime stays exactly as it is now.

I still need to confirm that this member's value is 49002 and that Register accepts the enum type, whether through an overload or a cast, so dispatch keeps matching whoever raises the event. The sibling daily-list windows and the other numeric subscriptions get the same treatment. A test should check that enabling the window and raising the event opens the daily list, and that raising it after disable does nothing.